In the generated homework scene, the Cancel buttons on the manual and auto panels and the auto panel's "Finished" message are active from the start. They should begin hidden, the way they would in the real scene. Otherwise tests and previews show controls that are not meant to be visible yet.

This part of the Scenes builder sets up a UIHomework ("Manual") and a UIAutoHomework ("Auto") under the panel. It wires a header for manual, a cycles text for auto, set panels, a cancelButton for each, and, for auto, a finishedMessage that contains an "AnotherCycle" button. Every node is created active. In real use, the cancel buttons and the finished message probably appear only while a run is in progress or once it has ended. So the built scene starts in a state the components would never normally be in, and any check on initial visibility is misleading.

I plan to wrap each of those three creations in the Hidden helper where they are assigned. That keeps the hiding next to the object it belongs to, rather than adding separate SetActive calls afterwards. I'm assuming Hidden deactivates the object and returns the same object, because it wraps both a Button result and a Tmp result. I still need to confirm its signature. The AnotherCycle button sits under finishedMessage, so it becomes hidden as well. A test should assert that both cancel buttons and the finished message start inactive, and that the Submit button still starts visible.